Under AISC 360-10, an I-section with channel caps is classified as if it were a plain channel. Its flexure, compression and AISC 341-10 seismic classifiers are set up with the channel shape, and its seismic plate pieces are labelled as curved or uniform webs, not as I/C flanges and webs. The 2005 member and the plain I member now use the shape and element names of the current classification scheme. The 2010 capped member should match them: the correct I-with-channel-caps shape, and each plate labelled with its proper element kind. Without that, its slenderness limits can be looked up against the wrong shape.

At present, CreateFlexureClassifier, CreateCompressionClassifier and the AISC 341-10 seismic classifier factory in this 2010 member all pass EShape.CShape. That is the channel shape, but the section is an ISectionIWithChannelCap. AssignSeismicClassificationSectionInformationAISC341_10 always adds the W web at clear depth by Wtw as ESegmentType.CurvedWeb. It then adds the cap flange (Cbf by Ctf), the cap web (Cd − 2·Ctf by Ctw) and the W flange outstand (Wbf/2 by Wtf) as ESegmentType.UniformWeb. Which of those three it adds depends on ElementUnderCompression. The classifier is therefore told it has a channel whose pieces are webs, which is not how the section is built.

The cause is that this member is out of step with the classification vocabulary the rest of the members now use. The 2005 capped member is moving from EShape.IChannelCap with plain Flange and Web segments to EShape.IWithChannelCaps with Flange_I_C and Web_I_C. The I member is moving from IShape to I, and its seismic flange and web from UniformWeb and CurvedWeb to Flange_I_C and Web_I_C. The cover-plate member is moving to IWithCoverPlates, Flange_I_C, Web_I_C and Cover_Plate. The 2010 capped member should use the same shape as its 2005 counterpart, so that both code editions look up limits for the same shape.

I keep the fix to a relabelling. All three factories switch to EShape.IWithChannelCaps. In the seismic assignment, the CurvedWeb web entry becomes Web_I_C and each UniformWeb entry becomes Flange_I_C. That mirrors the I member's mapping of UniformWeb to Flange_I_C and CurvedWeb to Web_I_C. I leave the geometry alone: Cbf passed at full width, Wbf halved, the cap web taken as Cd − 2·Ctf, and GetClearDepth with Wtw for the W web. I also leave the switch structure alone. The top case adds only the cap flange and cap web. The bottom case adds only the W flange outstand. The whole-section case and the default both add all three. I could change the classifier code to recognise the old names for this section, but the other members show the direction is to move callers onto the current names, so I adapt this one too.

One thing needs a closer look. With the one-to-one mapping, the cap web piece in the seismic path ends up labelled Flange_I_C. The 2005 flexure assignment labels the same Cd − 2·Ctf by Ctw piece as Web_I_C. I am not settling here which kind the seismic check should use, but the two paths disagree. Whoever owns the seismic limits should confirm it before relying on those results. The flexure classifier's boolean argument stays true, the same as the 2005 capped member. The I member passes false there, so I don't copy its value.

Beyond this file, the EShape and ESegmentType enums must define IWithChannelCaps, Flange_I_C and Web_I_C. The flexure, compression and 341-10 seismic classifiers probably need to map those to their limit tables. If the old values are being retired, I should search the project for any remaining uses of CShape, CurvedWeb, UniformWeb, IChannelCap and similar, beyond the members I know about.

A test should build a 2010 capped member and check that all three classifiers receive IWithChannelCaps. It should then call the seismic assignment for each ElementUnderCompression value and check what gets registered. WholeSection and the default should each give four segments, TopElements three and BottomElements two, with the web always first as Web_I_C. It should also pin the dimensions: Cbf by Ctf, Cd − 2·Ctf by Ctw, and Wbf/2 by Wtf. A comparison with the 2005 member on the same section should show matching flexure classification.